The clan search box acts up when typing quickly. Each keystroke wipes the result rows right away, and then every reply that comes back adds its rows. Replies to older queries can land after the current one, so stale or mixed results show up. An empty result list also leaves the previous message on screen instead of saying nothing was found. The list of spawned rows keeps growing with destroyed entries. The results should always match the text currently in the field, and an empty result should say so.

Right now the `onValueChange` listener calls `OnSearchBtnCLick` on every character. For non-empty input it immediately destroys every GameObject in `TopClanSearchGOList` but never clears the list, so the list fills with destroyed references. It then fires `ServerCommunicator.Main.ClanSearch`. Each callback that arrives instantiates its rows, whatever the query. Out-of-order responses therefore pile up rows from several queries, or leave an older query's rows last. `_messageText` is cleared only inside the loop, and "No result found!!" appears only for a null response. An empty non-null `clan_list` leaves whatever message was there before.

I'll move the teardown into the callback and put a guard in front of it. The callback can capture the local `clanName`, so it can compare that against `_clanName.text` and drop any response that no longer matches. A request counter would also work, but comparing against the live text is simpler and covers the same case. Only after passing the guard do I destroy the rows and call `TopClanSearchGOList.Clear()`. That also stops the list from growing. The success branch then needs a non-null response with `clan_list.Count > 0`. Otherwise the else branch shows the no-result message, so failures and empty lists behave the same.

Empty input still returns early and leaves the current rows and message alone. The Awake comment needs to lose its claim that each keystroke destroys rows. A test should fire two searches, deliver the first query's response last, and check that only the current query's rows exist. It should also check that an empty list shows the message and that the list count equals the number of rows shown.